The ship diagnostic commands' comments and doc summaries still use internal work-tracking labels such as "Shard A", "Shard E", "M2", "M4" and "M5.6". Those labels meant something while the features were being built, but a reader today cannot tell what "M2's hull bounds" or "Shard E expectations" refers to. I want the documentation for the cavity test command, and its sibling diagnostic commands, to describe each piece by what it is: the physics behavior, the surface integrator, the cavity integrator, water-ingress reporting. Runtime behavior and output should stay exactly as they are.

The cavity diagnostic command, `/ra ship test-cavities <shipid>`, resolves a ship and reads hull bounds from `EntityBehaviorShipPhysics`. If those bounds are missing it falls back to a 65x33x65 window. It then uses reflection to call `HullSurfaceIntegrator.Build` and `EnclosedCavityIntegrator.IntegrateAirPockets` and prints the result next to the physics behavior's buoyancy fields. The code works. The trouble is in the XML summary and the inline comments. They keep naming components by the shard or milestone label that first delivered them: "Shard A's VoxelizedBody", "M2 owns LastDisplacedVolumeBlocks", "M5.6: water ingress", "backward-compat with the M4 result shape". Someone who maintains this later has no way to decode those labels, and they say nothing about what the code is for.

My plan is to rewrite each reference in terms of what the component does. "M2" becomes "the physics behavior", since that is the `EntityBehaviorShipPhysics` the code already fetches. "Shard A" becomes "the surface integrator" and "Shard E" becomes "the cavity integrator". The milestone tags on the flooding fields go away, and the comments say plainly that these fields report water ingress. The "SHARD E EXPECTATIONS" heading becomes "CAVITY INTEGRATOR EXPECTATIONS". It still points at docs/shipwright/INTEGRATION_TASK.md section 4.5, because that reference is real and helps. The reflection note changes from "groundwork delivered Shard A and Shard D in flat namespaces" to a statement that older builds keep these types in the flat `Vintagestory.Mods.Shipwright.Util.*` namespaces. That keeps the reason for the fallback lookup without the history. The flooding comment still has to explain why it only prints when `floodedCount >= 0`, so it now says that older result shapes don't have those fields.

I could delete the comments entirely, but I won't. They carry useful content: the reflection fallback order, the expected result fields, and the point that the physics behavior owns solid and chisel displacement while the cavity term is added on top. Only the labels are the problem. I'm also keeping the references to INTEGRATION_TASK.md sections, because those point at a document and are not a tracking label.

There are some edge cases to watch. None of the string literals that reach the operator change. That includes "Run /ra ship verify-persistence <id> first.", the "Bounded volume" and "Solid voxel count" lines, and the reflection type names passed to `ShipReflectionHelpers.ResolveType`. Changing any of those would be a behavior change, not documentation. I need to take particular care with the namespace strings inside comments, because they mirror the actual lookup order (new namespace first, then the old flat one). The comment after the cavity lookup should say it matches the surface integrator lookup, where it used to say it matches the Shard A lookup.

The same labels turn up across the other diagnostic commands: test-collision, verify-sound, smoothing-info, spin, verify-persistence, place and test-connectivity. They should get the same treatment in the same pass so the vocabulary stays consistent. Each one gets its own mapping. In test-collision, "Shard B" is the collision tester or the per-ship collision behavior. In test-connectivity, "Shard C" is the orphan walk, and "Shard A" is the surface envelope. The phrase "different shard" in verify-persistence becomes "different build". I should also search the rest of the project for any leftover "Shard" or "M2"/"M5." tokens in comments, since other files probably have them too.

Only comments change, so there is nothing new for a test to check. The useful check is that behavior is unchanged: the project builds, and any existing tests of these commands' output text still pass without edits. A grep for `Shard [A-E]` and milestone tags like `M5.` under the commands directory should come back empty once the work is done.